Saving an inspection item always sends the target date picker's value. The picker is never loaded with the item's stored target date, so saving an item overwrites that date with whatever the picker shows. Saving should keep the stored date unless the user picks a new one.

The save path always adds ixnonex_target_date from dp_TargetDate.Date. Other fields are conditional, such as the maintenance option only when an index is selected, and the note only when non-empty. The code that loads info[CurrentIndex] never sets the picker from the item's TargetDate. So the picker keeps its default, or whatever it held for the previous item, and a save writes that value back over the real date. I could make the target date conditional on the user having touched the picker. That gets messy, and the user would still see a wrong date on screen. It is better to load the picker from the item when it is displayed, just before GetUploadedImgData, and update the save-path comment to match.

Some items have no date, and TargetDate probably comes back as default(DateTime). For those I set DateTime.Today instead, which matches the picker's own default. That means saving such an item still writes today's date, as it does now. A test should check three things. Moving between items shows each item's stored date. A save without editing the picker sends that stored date unchanged. An item with a default date shows today.